The step that picks old program files for the safety copy decides on its own whether a file belongs to the user. It repeats the protected-file check instead of reusing the result computed for that file, so backup and install could disagree. One shared decision is wanted.

Inside the file loop, the backup branch skips a name when it matches an entry in Programma.Protetti, compared case-insensitively. It also skips any name that does not end in exe, json, bat, ps1 or vbs. The surrounding comments say user-owned files stay where they are and are not touched during installation either. The loop probably already holds that judgment in a local, protetto, for the install path. Re-evaluating the list inline gives two definitions of "protected". If protetto ever covers more than a plain name match, the backup would copy files the installer treats as the user's.

I will replace the inline Any call with protetto and leave the extension regex and the Disinstalla.exe exclusion as they are. Before relying on it, I still need to confirm that protetto is set per file before this point and that it is meant to mean exactly this. A test should check that a protected name in any letter case stays out of the backup. A test should also check that a normal executable is still backed up.